The text overlay canvas in the player's control panel has a context menu that cannot do several things users need. Users cannot replace the selected image shape's picture with an image copied to the clipboard; today they must save it to a file first and browse to it. When the canvas shows a slide, the menu also lacks a way to keep the slide's layout as a named template, and a way to pick a different layout template for the slide. Those slide items should appear only while a slide is on the canvas. The clipboard action should be unavailable while the canvas is read-only.

TextOverlayCanvasViewModelEx already tracks the content the media player shows. Its OnContentChanged handler sets dirtiness, loads the toolbar setup for the sport, and raises CanUserEditSimpleTextOverlay. It exposes nothing a menu could bind to for image replacement from the clipboard or for slide templates, and nothing reports whether the current content is a slide. The canvas menu can only bind to what the view model offers, so the new behaviour has to live on this class as commands and state properties.

For the clipboard image I want it to go through the same path as a browsed image. A browsed image is a file, so I write the clipboard bytes to a temp file and set ImageProperties.ImagePath and ImageOriginalFileName. The alternative would be a separate in-memory image path through the shape model, and I would rather not add that. I get IClipboardProvider and IFileSystemHelper through GetServiceOrDefault and return quietly if either is missing. I also return if the clipboard has no image or gives back an empty array. The file goes into an "ImageCache" folder under the temp path with a random name and a .png extension. DirectoryEnsureExists makes sure the folder is there. The command stays disabled while IsReadOnly is true, using WhenAnyValue.

For slides, IsSlideMode is simply _content?.IsSlide == true. CanChangeSlideColor holds only for a SlideRowViewModel without an image, because such a slide is drawn on the canvas background colour. Both are computed from _content, so OnContentChanged has to raise property-changed for both, or the menu bindings go stale. The two slide commands share one observable built from IsSlideMode, so they are enabled and disabled together.

Saving as a template first calls SaveTextOverlayIfDirty, because the template takes slide.TextOverlayJson and unsaved edits would otherwise be lost from it. It then opens an EnterNameDialogViewModel, prefilled with the slide's title (or empty if there is none) and validated as non-empty. A cancelled or empty name aborts. Otherwise it adds the template through ISlideLayoutTemplatesRepository with the slide id, the name and the JSON. Changing the template also saves first, then hands the slide to IAutoTitleService.TryAutoTile, whose dialog is where a layout template gets picked. I reuse that existing flow rather than build a new picker. Both methods re-check the content type, because the content can change between the enable check and execution.

The view needs matching work. The canvas context menu needs a "From clipboard..." entry under Change Image, plus "Save slide as template..." and "Change slide template..." items bound to these commands. The slide items should be visible only in slide mode. The Delete item's gesture comes from the new HotKeyDelete on CanvasViewModel. I also need to confirm that ISlideLayoutTemplatesRepository and the auto title service are registered in the container, since GetService will throw if they are not.

A test should open the canvas context menu in the player and check three things. The Change Image > From clipboard item is bound to ChangeImageFromClipboardCommand. The two slide items are bound to their commands. Delete carries the Delete key gesture. With no slide loaded, IsSlideMode should be false and the save-template item hidden. Separate tests could later cover the clipboard-to-file path with stubbed clipboard and file-system services.